The test helper that lays a small roof with a row of modules for a manufacturer's mounting system always sends the given system through the manager's private factory before placing it on the roof. So the tests never exercise the system object exactly as the manufacturer's dialog builds it and hands it to the roof on confirmation. A test should also be able to place that very object on the roof unchanged, the way the dialog's OK does. Then a defect that appears only on the dialog path shows up in the tests. Existing callers must keep their current behaviour.

Lege builds a form and a DatenDachzeichnung with either a flat or a pitched roof type. On the pitched branch it registers the roof in the project and selects it. It then calls the private static erzeugeGestellsystem on GestellsystemManager by reflection, passing p_Basis and the roof data. The result becomes daten.Gestellsystem. Because the factory may replace its first argument through ByRef, BaseGestellsystem is read back from args(0). After that a UserRoofComplete is added to the form and the modules are laid. Every test therefore sees a system the manager has just built. That is a different route from the manufacturer's screen, which probably builds the system itself and gives it to the roof on OK.

I will add an optional boolean to Lege that defaults to False, so every existing caller keeps taking the factory path. When it is True, the helper skips the factory. It assigns p_Basis straight to daten.BaseGestellsystem and p_Basis.IGestellsystem to daten.Gestellsystem, which is how I understand the OK handler to hand the system over. I still need to check that handler to confirm those are the only two fields it sets. I am not changing the factory or the production code here, because the point is to reproduce the dialog's handoff, not to change it. Both paths then share the same roof setup, layout and bedarf collection.

Edge cases: on the dialog path p_Basis.IGestellsystem must already be filled, so a test using it has to prepare the base the way the dialog does, or the roof gets Nothing. The flag works with both flat and pitched roofs. Tests should lay the row once per path and compare the rails and the requirement list (r_Bedarf), so any difference between the factory-built system and the dialog-built one becomes visible.